The ELROREN encryption and decryption routines return their result bytes through a by-reference parameter. That parameter is really output-only, but the current form makes every caller set up a variable first and hides the fact that the routine always fills it. Callers should be able to treat the encrypted or decrypted buffer as a pure output. The round-trip behaviour and return codes of the existing wrappers must stay the same.

Each wrapper here calls cELROREN.Encrypt or cELROREN.Decrypt and passes x_encrypted or x_original_new by ref. For example, the wrapper near line 525 sets x_original_new to null before the call only so the call compiles. Nothing in these callers feeds a value into the routine through that argument; they only read the result afterwards. Declaring the parameter as out in the ELROREN class states that contract. It also lets the compiler check that every path inside Encrypt and Decrypt assigns the buffer. I update the ELROREN signatures and these five call sites together, since a mismatch in ref or out will not compile. Other callers of those methods probably need the same edit, and I'll search for them.

I'm keeping the changes to the modifier only. The split number, the key arguments, the -1 passed to Decrypt and the isCheckUSBKey branching stay exactly as they are. At runtime ref and out behave the same, so behaviour should not change. One thing to check is definite assignment. Any code after a catch that reads a variable whose only assignment was this call now needs an earlier initializer, so I'll keep the existing null initializations. Tests should cover an encrypt-then-decrypt round trip with isCheckUSBKey true and false, the fixed split-3 path, and the case where a non-numeric usbKey still returns -1.